FieldScene sets up the game scene only once, when it is constructed. After EngineLoop.Restart nothing rebuilds that starting state, so the scene cannot return to how it looks at the start of a game. Tests that subclass FieldScene and reset the engine between cases need that fresh start.

At the moment, the FieldScene constructor does all the work. It registers the sound assets (SummonUnit, WindAttack and the rest) and sets up the scene that the Materials and Info helpers read through Ui.ExportUI. Because this only runs at construction, a subclass cannot redo it once EngineLoop.Restart has cleared the engine. New test classes such as AbilityStatRulesTests derive from FieldScene and depend on a fresh scene. A restart would leave them without the registered assets and UI unless something rebuilds them.

The smallest fix is to move the constructor body into a protected Build method and have the constructor call it. Construction then behaves exactly as it does now, and subclasses or restart hooks can call Build again. Copying the setup elsewhere would let the two copies drift apart. Calling Build twice will call Asset for each sound again. Whether a repeated registration replaces the old one or stacks on top of it still needs a look. A test should restart the engine, call Build, and check that the sounds and UI windows such as StatusWindow and TowerInfo can be reached again.